The event timer behaves badly during bursts of updates. Its action fires on a schedule set by the first update, not after the burst settles, and probably keeps firing afterwards. It should run once, an interval after the last update, using the newest value. Any later update should run it again.

Today the constructor builds a Timer with only Interval set, so AutoReset keeps its default of true. Update starts the timer only when it is not already enabled, and later updates within the interval just replace Value. Two things follow. The countdown is measured from the first update of a burst, not the last. And unless Expired stops the timer (I still need to check), an auto-resetting timer keeps raising Elapsed every interval, so the action can run again with nothing new.

I'll set AutoReset to false so each start gives exactly one Elapsed, and have Update stop and then start the timer so every update restarts the countdown. Once it fires, the timer is disabled, so the next Update starts a fresh cycle. I could instead keep the "start only if not enabled" guard and stop the timer inside Expired, but that still times the burst from its first update. One edge case: an Elapsed already queued when Update arrives can still run the action once more. A test should send a quick burst and check three things: one run, the last value seen, and no extra runs after waiting. A later single update should then cause exactly one more run.